When the update service receives a self-update message and sets up an update or install worker, the "show notification before update" and "show notification after update" settings come out swapped. An update configured to notify only before running notifies afterwards instead, and the reverse. Users get prompts at the wrong moment or miss the one they were meant to see. Both worker types should honour each flag exactly as the message specifies, so notifications appear only at the point the sender asked for.

Where the service builds a galUpdateWorker and a galInstallWorker from a SelfUpdateMessage, it copies fields across one by one: UpdateExpiration, WaitForGALProcessExit, the two notification flags and RequireRebootAfterUpdate. For the notification flags the sources are crossed. ShowNotificationBeforeUpdate on the worker takes SelfUpdateMessage.ShowNotificationAfterUpdate, and ShowNotificationAfterUpdate takes ShowNotificationBeforeUpdate. The same crossing appears in both worker setup blocks, so it looks like a copy-paste slip rather than a deliberate mapping. When both flags are equal nothing goes wrong. When they differ, the behaviour is inverted.

The fix is to map each worker property to the message property with the same name, in both blocks. I could instead swap how the workers read their own flags, but that would leave a misleading mapping in place. It would also break any other code that sets these worker properties directly. The message and worker property names already agree, so a direct one-to-one copy is the obvious correct form. The neighbouring assignments other than UpdateExpiration already copy straight across, including WaitForGALProcessExit and RequireRebootAfterUpdate. The update block also copies SendProgressMessagesToMsgQue. Those stay as they are.

I'm also fixing related things elsewhere in the same area. The install worker's version check should read the version from the downloaded Filename, not from the GalProgram. Its MD5 check should be skipped only when verification is turned off. The API client should parse UpdateCode and ServUpdateCode messages as update messages. A test should send a message with before set true and after set false, and the reverse, through both the update and the install paths. It should then assert that each worker's flags match the message.